The WeGame hook classes under On.Terraria.Social.WeGame, such as NetServerSocialModule, CloudSocialModule and AchievementsSocialModule, are each declared in more than one source file as plain static classes. The compiler treats each repeated name as a duplicate type, and some orig_/hook_ delegate types are declared more than once, so the hook assembly does not build. Each class should build as one type, with every delegate type declared exactly once. Mods must keep the same names, for example NetServerSocialModule.hook_Close and the Close event, so existing hook handlers still compile.

Right now this file declares `public static class NetServerSocialModule` in `On.Terraria.Social.WeGame` and holds only delegate pairs. Each pair is an orig_X whose parameters mirror the target method with self first, and a hook_X that takes orig first. All of them carry EditorBrowsable(Never). A second file declares a class with the same name in the same namespace and holds the `public static event hook_X` members that route through HookEndpointManager.Add and Remove. Because neither declaration is partial, C# sees two separate types with the same name, and the build stops there. CloudSocialModule and AchievementsSocialModule have the same split, so the fix has to follow one pattern across all of them.

The obvious approach is to mark every one of these declarations `static partial` so the pieces merge into one class. That alone fails, though, because once the pieces merge, any delegate declared in two places becomes a duplicate member. So I have to decide which piece owns each delegate type. I could merge everything into a single file, but the split between delegates and events looks deliberate and keeps each piece readable. So I keep the split and remove duplicate delegates instead. In the event files the orig_/hook_ pairs come out, for example orig_ctor, hook_ctor, BroadcastConnectedUsers, AcceptAnUserSession, Initialize and Shutdown. The events stay, since they only need the delegate type to exist somewhere in the merged class.

In this file I drop the pairs for Close, Connect, LaunchLocalServer, OnWegameMessage and StartListening. These are the ones whose parameter types are written unqualified: RemoteAddress, Process, ServerMode, IPCMessage and SocketConnectionAccepted. Every other delegate here spells its types as global::… or rail.…. The unqualified names depend on using directives to resolve, and they probably already have a declaration in another piece of the partial class. Before I remove them I still need to confirm that each of those five pairs is declared exactly once elsewhere, with the same parameter list. The events reference hook_Close, hook_Connect and the others by name, and mods do too, so losing the last copy would break both.

The doc comments go with the removed pairs. They note that RemoteAddress comes from Terraria.Net while most members take rail.RailID, that LaunchLocalServer passes Process and ServerMode straight through, and that StartListening's callback is the accept handler. These notes are useful to hook authors. Where the surviving declaration has no equivalent summary, I should move the text onto it rather than lose it. The same goes for the general notes removed from the event files, about orig being a parameter type only and about return values from handlers.

Some edge cases stay as they are. Delegate signatures must stay byte-for-byte compatible: same return types (bool for StartListening, void for the rest), same parameter order, and self first. If a signature differs, HookEndpointManager would build a detour with a mismatched delegate type. The two spellings of the attribute, global::System.ComponentModel.EditorBrowsable and plain EditorBrowsable, mean the same thing once merged, as long as each file's own usings resolve the short form. Nothing about how the events look up methods by reflection changes here.

A test should first pin down that the project compiles. Beyond that, it should use reflection on the hook assembly to check three things. Each class in On.Terraria.Social.WeGame appears once. Each hook_X and orig_X nested type appears once. Every event's handler type is a nested delegate of that same class. A small smoke check should subscribe and unsubscribe a handler on Close and StartListening, to confirm the surviving delegate types still line up with the target methods' parameters.